After the motors finish calibrating, the calibration warning label can stay visible, because it was blinking and is left in whatever state it had last. The multi-wavelength controls also sometimes fail to become usable. Once calibration is confirmed, the warning should disappear and the grid should be enabled reliably.

The calibration check handler does its work only while PWR_SW_ON is set. While MotorsCalibrated() is false, it disables MultiWavelengthGrid and toggles calibration_Lbl between show and hide, which makes it blink. Once calibration succeeds, it stops check_calibration, enables the grid and starts refresh_timer, but it never touches the label. The label therefore stays frozen in its last blink state, and roughly half the time that is "shown". I'll hide calibration_Lbl explicitly in the success branch.

For the grid, a plain assignment to IsEnabled replaces the local value, which can override or drop a binding or style trigger set on that property. SetCurrentValue changes the effective value and keeps any binding intact, so I'll use it in both branches for consistency. A test should confirm that after the calibrated tick the label is hidden no matter which blink phase it was in, and that the grid is enabled. It should also check that any existing binding on IsEnabled still works, which probably needs a look elsewhere.